The message box currently stays open whenever the answer handler returns false. The game's handlers don't rely on that, and so a box can get stuck open. Either button should always close the box. The one exception is when the handler itself opens a new box, which should stay up. DoMessageBox should also take the extra flag argument that the game's callers pass (always false).

Right now OnAnswer calls mInputHandler or mHandler and stores the returned bool in bClose. It hides m_root only when bClose is true and mShowCount hasn't changed since the click. That return-value contract is what makes a handler returning false leave the box up. The fix is to ignore the return value and close whenever nShown still equals mShowCount. The show-count guard already covers the case I want to keep, where a handler opens another box during its own call. I'm not changing the handler delegate types, so existing lambdas that return a bool still compile. That is less churn than converting every handler to void. The summary comment needs updating to say either button closes the box.

The game's callers pass a third argument to DoMessageBox, so I'm adding an optional bool that defaults to false. Show's arguments stay as they are, and the flag goes unused. Other callers probably still need a look.

The test should show these behaviours together. A handler that returns false and opens an OK box from No leaves that new box showing. Clicking Yes on it closes it. The original handler is called only once, with false.